The weapon slot code is hard to follow in places. Loops over a page's layout entries call each entry `group2`, although the surrounding comments call them places. The guest-item check reads the tuple through its positional name instead of its field name. The guest-model check compares against a bare `-1` where the rest of the file says "no item" by name. I want these spots to read consistently without any change in behaviour.

Two loops over `group._layoutItemGroups` hold each `GrabBagLayoutItemGroup` in a local called `group2`. The first loop decides which categories go into `_autoPages`. The second fills `_greyIds` and `_hide`. The name only tells the reader it is a second group, while the comment in the second loop speaks of "hidden places". I'm renaming the local to `place` in both loops so the code and the comment use the same word. The conditions, the `break`, the `continue` and the additions to the sets keep their current logic.

`FromGuest` reads `_guestItem.Item1` next to `_guestItem.Frame`. So the tuple already has at least one named element, and `Item1` mixes naming styles. I'm switching to `.Item`. I still need to confirm that the tuple's first element really is named `Item`. The compiler will reject it if it isn't, and if it is, the element being read stays the same.

In the guest-model check, a missing `current` falls back to `-1` before the comparison with `itemId`. The file already has a `NoItem` constant, which the item-id helper just above `FromGuest` returns when there is no item data. Using `NoItem` there states the intent directly. It keeps behaviour the same only if `NoItem` equals `-1`, so I'll check its declaration before relying on that. A test should pin down that a repeated message for the same item keeps the current model, and that a missing model never matches a real item id.